After a statue (or a piece) is placed from the basket, its slot empties, yet the basket still counts it as selected and draws the empty slot greyed. Emptied slots should never count as selected or look selected, so the selection count stays correct.

Today nbSelectInPanier counts slots 1 to 4 by reading only "objetN" + "Select" == 1. The redraw code tints each slot image grey or white from that same flag. When the Statues or Pieces logic takes an item out of the basket, it sets the slot's "objetN" back to 0 but probably leaves the Select flag at 1. The empty slot then still counts toward the selection and stays grey.

I could clear the flag wherever the slot is emptied. That means finding every place that removes an item, and a missed one brings the bug back. Instead I add one private helper that treats a slot as selected only if it holds a non-zero item and its flag is 1. Both the count and the tint will use it, so they always agree. A test should place each statue and then assert that nbSelectInPanier returns 0.